The child-control teardown loop, which takes a snapshot of a container's controls and disposes each one, exists in two places. One is a private-protected helper on the base control. The other is a hand-written copy in the choice control's options rebuild. The logic should live in one place that any control can use, whatever base class it has.

Right now the base class in this file has a private protected DisposeChildControls. It copies parent.Controls into a list with Cast and ToList, then disposes each child. Taking the snapshot first matters, because disposing a child removes it from the collection while the loop is running. The container control and the tab control call this helper in Dispose and again when the view model reports a Controls, LayoutManager or ApplicationViews change. The choice control keeps its own copy of the same loop for _options, probably because it cannot reach the helper through its class hierarchy. So the one reason for duplication is access. The helper does not touch instance state, so I'm turning it into an internal static on Utility, next to PlaceholderImage. That is simpler than widening the inheritance.

After the move I delete the method and its System.Linq using from this file. The callers switch to Utility.DisposeChildControls, and the choice control drops its inline loop and its Linq using. Behaviour should stay the same. A test should check that rebuilding choices or tabs disposes every old child and leaves the parent's Controls empty before the new children are added.